When some scripts fail to compile but the library compile returns no error list, the "couldn't compile following scripts" message is silently dropped. The caller then gets only warnings, or nothing at all, and never learns which scripts failed. The message should always be reported.

Today, when failedCompilationScripts has entries, I build a message from Localization.CouldntCompileFollowingScripts and the joined script names. I then append it with a null-conditional on libCodeErrors. If libCodeErrors is null, the append never happens and the message is lost. The return then falls through to compiledLibCode?.CompilationWarnings or an empty collection, so a real compilation failure looks like success. The existing comment even describes the swallowing as the intended behaviour.

I'll coalesce libCodeErrors to an empty collection before appending, so the summary becomes the only error in that case. I'll also rewrite the comment to match. Everything downstream stays as it is: once libCodeErrors is non-null, the return unions it with the warnings. A test should cover null library errors plus failed scripts and confirm the summary with Row and Column at 0 comes back alongside any warnings. It should also check that an existing error list still gets the summary appended.